In this dialog's code, two local variables have meaningless names: the loop counter that fills the column and row count lists, and the boolean returned by the range property getter. Give them names that say what they hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

The constructor sets the dialog title and font, then runs a do-while loop. The loop starts a local called num at 2 and adds it to both comboBoxWithHeadlineColumnCount and comboBoxWithHeadlineRowCount. It stops once the value passes 10, so each list gets 2 through 10. Further down, a property getter compares radioTypeComboBox.Selected with 0, keeps the result in a local called flag, calls GC.KeepAlive(this) and returns the local. Neither num nor flag tells a reader what it means. I'll rename them to count and rangeChecked.

This is a pure rename. I'm keeping the do-while, the bound of 10, the KeepAlive calls and the local in the getter as they are. Returning the comparison directly would change the order around KeepAlive, and I don't want to touch that. Both names are local only, so no other code needs to change. A test only needs to confirm that both lists still hold 2 to 10 and that the getter still returns true exactly when Selected is 0.